JPEG items and MIDI items are tagged with CiTypes.FF_IMAGE_MIN and CiTypes.FF_MCI_MIN. Those names read like range boundaries, not like file types, and only a trailing comment in the enum says which format each one means. Code that maps extensions, picks icons, names types, decides playability or reads MIDI tags is hard to follow as a result. I want each of these two formats to have its own clearly named type value. Stored values and behaviour must stay exactly the same.

Today the extension mapper returns FF_IMAGE_MIN for ".jpg" and ".jpeg" and FF_MCI_MIN for ".mid". IsPlayableAudioCiType lists FF_MCI_MIN among the playable audio types, and the comment-filling branch calls CiSMFTag.GetSMFTag when the type is FF_MCI_MIN and the comment is empty. FF_IMAGE_MIN doubles as the lower bound of the image range (1..10). FF_MCI_MIN sits at 50 next to FF_AUDIO_MIN, so it sits at the bottom of the audio range (50..65). Reusing a boundary name as a concrete type is the whole problem. I'll add FF_JPG = 1 beside FF_IMAGE_MIN so the range marker stays for any range checks. FF_MCI_MIN only duplicates FF_AUDIO_MIN, so I'll rename it to FF_MIDI = 50 rather than keep an alias. That removal means every use of FF_MCI_MIN has to move. Renumbering is out, because these integers are probably persisted in saved data.

In this file, the JPEG and MIDI extension cases, the playable-audio switch and the SMF comment branch switch to the new names. The same swap is needed in the type-name switch, the filter checkbox tags and the icon-selection switches, and any remaining FF_MCI_MIN reference will simply fail to compile. One catch: FF_JPG and FF_IMAGE_MIN share a value. No switch can list both as case labels, and ToString() on value 1 may come back as either name. Any code that depends on the enum name still needs a look. The existing round-trip and edit tests should assert FF_JPG, which pins down that a loaded ".jpg" still gets the value 1.